The surface classes each decide for themselves how native geometry gets wrapped and who owns it. Some callers pass an ownership flag, and `FMEOSurfaceBase` has its own take-over helper. The iterators repeat the same cast-and-create boilerplate. This makes ownership mistakes easy and hard to review. I want a single shared way to wrap parts that stay in their parent, fresh results, and parts handed over to a new owner.

Right now `FMEOSurfaceBase.Wrap` takes an `ownsNative` flag. Every caller in the surface classes passes `true`, for example `GetAsCompositeSurface`, `GetAsMultiSurface` and the face's `AsArea` getters, because those natives are new objects made for the caller. Parts that stay inside a parent are wrapped elsewhere. The surface, face and simple-surface iterators call `CreateDotNetGeometry(..., false)` directly. `TakeOver` lives only in this base class, which means any non-surface class that takes over a part would have to copy it.

I'll make `Wrap` fixed to owning and drop the flag. I'll move the take-over logic into `FMEOGeometryTools` as `GivenArg`, so `AppendMesh` calls that instead. Non-owned parts go through a generic `FMEOGeometryTools.Part<T>` that the iterators use. Keeping the flag on `Wrap` would leave the false case reachable from surface code, and that is exactly the confusion I want to remove. I still need to check that `GivenArg` keeps the old behaviour: it should use `NativeArg` for the null and type checks, then clear ownership on the given wrapper. Tests should show three things. A part from an iterator does not free its native when the part is disposed. A mesh passed to `AppendMesh` no longer frees its native on its own. A wrapped `GetAsMultiSurface` result does free its native.